Right-clicking a bookmark or saved search in the catalog should make the context menu act on the item that was clicked. Today it acts on whatever search or bookmark is currently loaded. As a result, a group node can offer Close Bookmark and Delete Bookmark, and Close Search can close the wrong search.

Today the enabling predicate for Delete Bookmark is `CurrentSnapshot != null`. Close Bookmark is enabled by `IsCurrentSnapshotLoaded` alone. Both therefore depend on the loaded snapshot, not on the item the user right-clicked. Right-clicking a group such as "Main" while a bookmark is open leaves them enabled. The sibling search actions have the same flaw and are being changed to check `CurrentApplicationItem is CVSearch`. I want the bookmark actions to match that. Delete Bookmark becomes enabled only when `CurrentApplicationItem is CVSnapshot`. Close Bookmark additionally requires that the clicked item is a `CVSnapshot`, and it still checks `IsCurrentSnapshotLoaded`.

Open Bookmark still keys off `CurrentSnapshot`, and I leave it alone. That check probably still needs another look. `CloseSnapshot` and `DeleteSnapshot` themselves also need a look. If they still act on `CurrentSnapshot`, they may need to act on the clicked item, as `UnloadSearch` and `DeleteSearch` now do. A test should right-click a group while a bookmark and a search are current and assert that no Close or Delete bookmark or search items are enabled.